The iterator nested in Rewired.Data.UserData that walks a set of ints has three backing-field accessors. Each looks up its native field through a static field-info pointer whose name is an unreadable string of letters. Nothing tells a reader which pointer is the first value, which is the current position and which is the array of numbers without tracing each getter. I want these three handles renamed to say what they hold, so the accessors read plainly and the next person touching this iterator is not guessing. Runtime behaviour must stay exactly the same.

Each accessor on UserData.IntIterator works the same way. It takes the native object pointer from Il2CppObjectBaseToPtrNotNull, which throws if the wrapper has no native object. It adds the byte offset returned by il2cpp_field_get_offset for a static field-info pointer, then reads or writes at that address. Two of the fields are plain ints, read and written in place with no barrier. The third is an object reference. Its getter turns a zero pointer into null, and its setter stores through il2cpp_gc_wbarrier_set_field so the collector sees the new reference. The logic is sound. The trouble is that the three pointers it depends on, NativeFieldInfoPtr_NvAmljdXxkpOucGNRXLikxpTEElU, NativeFieldInfoPtr_nDniFhBYCpfmbuBefGDikHxbMrsgA and NativeFieldInfoPtr_CDhkwRpcdpiIaOTTreBLaOPgGmkeA, have names that say nothing about their role.

From the accessors themselves I can tell which is which. The first int pointer backs the starting value, so I call it NativeFieldInfoPtr_FirstValue. The second int pointer backs the current index, so it becomes NativeFieldInfoPtr_Position. The reference-typed one backs the collection being walked, so it becomes NativeFieldInfoPtr_Numbers. This matches the readable naming used for the field pointers in UserData's own static constructor, such as the id counters, and for AxisCollection's iterator, which moves to NativeFieldInfoPtr_Index and NativeFieldInfoPtr_CurrentAxis.

I am renaming the handles and not touching the accessor bodies. Another option would be to fold the offset arithmetic into a shared helper while I'm here. That would change how every accessor is built and widen what a reviewer has to check. The point of this work is readability of the handles, so the get/set shapes stay as they are: the NotNull conversion, the raw int store for the value fields, the null check on read, and the write barrier on the reference store.

The rename has to land in the declarations too. The static readonly IntPtr fields on IntIterator, and the static constructor that fills them, probably still use the old identifiers. Those need a look and must be changed in step, or this will not compile. The most important edge case is the string passed to GetIl2CppField in that constructor. That string names the native field and must not change when the managed identifier does. If it were changed, the lookup would probably yield no field, and every offset read after that would be wrong. I also need to search the rest of the project for any other reference to the three old names.

I will not copy what the ControllerHelper accessors are doing. They move the other way, from readable names like assignmentHelperFieldPtr to letter-string names. That is a separate concern, and I should not mix it into this change.

A test should check that behaviour is unchanged. Writing a value through each int accessor and reading it back should round-trip. Assigning null to the reference accessor should read back as null. Assigning an object should read back as a wrapper for the same native object. Ideally the test also checks that each renamed pointer resolves to the same field offset the old name did.